The Z VAT register report puts amounts in the wrong columns. Exempt (ZW), 0% (00) and 0% export (0E) amounts all land in the "not deductible" column, so the exempt and zero-rate totals come out empty and the nd total is inflated. Also, turning on the zovat option does not switch the report to its dedicated view. Each amount should appear under its own rate column, and zovat should take effect.

The loop over result rows classifies each posting by row[40] (the zs flag) and row[33] (the sl_vat rate symbol), then stores row[pl] in a target variable. Today every one of the first four branches writes to s_nd, so ZW, 00 and 0E amounts all become non-deductible. The first branch is also wrong on its own: it tests row[40] == "3" || row[33] == "ZW", so every zs=3 row is caught there before the nd branch. I'm sending ZW to s_zwoln, but only when row[40] != "3" && row[33] == "ZW". That lets zs=3 rows fall through to the nd branch, whose own "3" test then puts them in s_nd as intended. I'm also sending 00 to s_zero and 0E to s_zero_e. The later branches for zs "2"/"T" and the column-parity split are left alone.

For zovat, the Replace looks for "from rejvat1.v_dowod_s_kolumn_konto". This namespace is RejVatZ, so the query text in s7 probably uses the rejvatz schema, and the search string never matches. Pointing both strings at rejvatz.v_dowod_s_kolumn_konto and its _zovat twin should make the substitution fire. I still need to confirm that the _zovat view exists in rejvatz. Tests should check that ZW, 00, 0E and nd rows each land in their own variable, that a zs=3 row ends in s_nd whatever its rate, and that with zovat set the command text references the _zovat view.